The evolution screen code calls the dot-separated number formatter through its fully qualified static path, Zaltanix.IdleMarket.Utils.DoubleExtensions.ToDotSeparated(value, "N0"). This is noisy and unlike the rest of the code. The calls should read naturally, with the displayed earnings bonus text unchanged.

In both places that fill earnsMultiplierLabel, the code turns the multiplier into a bonus as multiplier * 100 - 100. It then formats that bonus by calling the formatter with its full namespace and class name. The formatter is an extension method on double, so the long static call works but is hard to read. The same tidy-up is probably worth doing in nearby UI code: redundant float casts in divisions and vector math, and a needless base. qualifier on name.

I will switch both call sites to extension syntax, value.ToDotSeparated("N0"). This compiles to the same static call, so the "+" prefix and "%" suffix stay the same, and so does the N0 format. One thing needs a check. The file must have a using directive for Zaltanix.IdleMarket.Utils, or resolve the extension some other way. Otherwise extension syntax will not bind. No new test is needed beyond confirming that a multiplier of 2.5 still shows +150%.